Some stock and sales reports build SQL date filters by putting a DateTime value straight into the query text. One example is the sales window that looks back a number of days from a "to" date. Another is the opening-balance cutoff grouped by HSN code. SQL Server then parses that text with style 103, which means dd/mm/yyyy. When the machine's culture formats dates differently, for example month-first, the dates are misread or the conversion fails, and the reports return wrong rows or errors. These filters should respect the intended date no matter what regional settings the application runs under.

In this file the sales-history query compares B.VDate against Convert(DateTime, '...', 103), and it also uses that value inside dateAdd with -intSalesDays. The opening-stock query filters ST.VDate < Convert(DateTime, '...', 103). In both places the literal comes from concatenating dtTo or dtAsOn directly. That calls DateTime.ToString() under the current thread culture. Style 103 expects day/month/year, so a month-first culture swaps day and month. For days above 12 the conversion fails outright. The time portion is appended as well, and I am not sure style 103 accepts it in every culture's format.

The project already has a converter, FCAConvert.ToDateTimeString. The same fix is going into other report and stock-transaction queries, some through LANRERIAConvert. So I will wrap each date here with FCAConvert.ToDateTimeString instead of hand-writing a format string. That keeps the format in one helper that presumably matches style 103. I could switch these queries to parameters, but they flow through FCADBQueries.GetQuery and GetData with their own filter-ID array. Changing that plumbing is a larger change than the bug needs. The dateAdd expression must take the same converted value, or the window's lower bound would drift from its upper bound. Other places in this file that concatenate dates still need a look, and I should check that the helper's output really is day-first.

A test should run these reports under a month-first culture such as en-US with a date whose day is greater than 12. The rows returned must match the same run under a day-first culture. One check is that sales exactly intSalesDays before dtTo are included. Another is that opening stock excludes transactions on dtAsOn itself, because that comparison is strict.